The test suite checks the same behaviour in several places: ship insurance, the shipwreck passage onto the deck, the pressure-plate bridge timing out, and Perlin noise. Some of these tests build hand-made worlds or call internals directly, not going through requests the way a client does. Fold each check into the test that already covers that behaviour through the real request path, and drop the duplicates.

In PassoNavioTests, the insurance-and-sinking test places a treasure on the deck and then calls Seguros.Contrata straight on the first island's port. The insurance refusals live in other places: "NAO HA BAU NO CONVES PRA SEGURAR" and "A CARGA JA ESTA SEGURADA" are in PedidosDoNavioTests, and the price and refund checks are in ClienteCatalogosTests on a handmade Chalupa. Those checks duplicate each other. The one here is also the only one that carries the policy through an actual sinking, so it is the natural home for them. I'll make this test go through MundoDeTeste.Pede with TipoPedido.SeguroContratar, the same path a client uses.

First, before the treasure goes on the deck, a request must be refused with the no-chest message. After the treasure is placed and the player has 1000 coins, the request must succeed. A second request must then be refused as already insured. The flooding, sinking and payout part of the test stays as it is. Because sinking is checked here, the class summary should say CascoTests only owns flooding.